When I open a preview of a past print from the patient's prints history, the wait cursor keeps spinning while the preview dialog is open. It should go back to normal once the preview has been generated and the dialog appears, so the screen does not look busy while I read the preview.

Right now the handler gets the selected PrintsHistoryShort from printsDataGridView and loads its PrintBase through VisitManager. It then builds the preview with PrintsXAMLManager.GeneratePreview and hands it straight to FlowDocumentPreview.ShowPreviewDialog, all in one expression. The slow part is generating the preview, and a wait cursor is probably started earlier for it. Because ShowPreviewDialog is modal, whatever ends that wait cursor after the call cannot run until the dialog closes. So the busy cursor sits over the whole preview.

I'll split the call. I store the generated preview in a local, call WaitCursorsManager.RaiseFinishedTask, and only then open the dialog. I end the cursor here, between generation and display, instead of after the dialog returns, because that is the point where the work is actually done. One thing still needs a look: whether a later path also calls RaiseFinishedTask, for example the catch block or code after the try. If so, a success would finish the task twice, and I need to check that WaitCursorsManager handles an extra finish without trouble. If generation throws, the new call is skipped, so the error path has to restore the cursor itself. A test should check that the cursor is back to normal while the preview dialog is open.